The game screen and tile map keep their shared state in the project's own collection wrappers. GameScr's lists of group members, NPCs, characters, pickup effects and homing shots use MyVT, and TileMap's map transitions, tile labels and image cache use MyVT and MyHT. Every caller has to use Java-style calls such as size(), elementAt() and addElement(), and there is no indexer. I want these exposed as ordinary .NET lists and dictionaries so the code and the tests read like normal C#. Game behaviour must not change.

Right now GameScr declares groupMems, npcVector, charVector, pickupEffects and homingShots as MyVT<T>. Callers work them with size(), elementAt(i), addElement and removeElement. The message reader clears and refills charVector, npcVector and groupMems. GameScr.get scans charVector by iddb. The homing shot removes itself from homingShots when it reaches its target. TileMap holds chuyenMaps as a MyVT and tileLabels and imageCache as MyHT, and tests for a label with get(i) != null. None of this is broken. It just pushes every caller into an idiom that is not .NET, and the tests in this file have to use it too.

I'll switch the fields to List<T> and Dictionary<K,V> rather than give MyVT an indexer and Count. Adding to the wrapper would leave two ways to do each thing, and the standard types already do what the wrapper does. Clear() is already called on these fields, so those calls can stay. Each size() becomes Count, each elementAt(i) becomes [i], addElement becomes Add and removeElement becomes Remove. For tileLabels, get(i) probably returned null when a key was missing. A Dictionary indexer throws on a missing key, so I'll use GetValueOrDefault to keep the null check working. Any other MyHT lookups elsewhere in TileMap need the same care, and I still need to check them. The cast to NPC when reading npcVector stays as it is.

The tests in this file must move to the new API. That means indexing charVector[0], npcVector[0] and npcVector[1], groupMems[0..2], and Count for the NPC total. They should still check the same facts. After loading the map, the first character's iddb is 1002 and there are two NPCs. The group member bindings resolve to myChar, to GameScr.get(1002), and to null for the third entry. Pressing the pointer on the master NPC still sets actNPC.